The test base can only drive the game by running the host for some seconds. Nothing lets a test start the game from the intro scene the way a player does, type input lines, and read back what the screen shows. Without that, there are no end-to-end tests of the real start-up path: intro to main menu to mission picker, and from there into a running mission.

Today GameTest seeds the host and offers Run(seconds), which steps time. It does not go through GameScenes.Boot, so tests never load scene 0 and never get the Commands object that takes typed lines. I want the base class to own a StringWriter for the screen and the Commands instance. A Boot(lines) helper calls GameScenes.Boot with the test's DataPath and seed 1, then runs the lines. Play runs more lines later. ShowScreen clears the writer's StringBuilder before calling Input.Show, so each call returns only the current screen and not the text piled up from earlier commands.

I reuse GameScenes.Boot rather than build scenes in the test, so the tests follow the same path the player takes. The GameData and the scene registrations are made once and kept across resets.

The tests should pin down three things:
- "wait 1" stays in IntroScene, and after "wait 8" the active scene is MainMenuScene.
- Pressing PlayUIManager.ShowPlayMenu shows a Survival mission name.
- Running the example input ends in GameScene with AI units present, a Destruction rating above zero, and no host exceptions.